The one-shot sound player leaves a duplicate behind every time a scene containing it loads again, and those copies are never used. When no copy exists yet, the one it builds on demand has no audio source to play through. Only one working player should ever exist.

Right now Awake in GameAudioPlayOnShot registers only the first copy to wake as instance. Every copy still calls DontDestroyOnLoad, so a later copy stays alive across loads even though sharedInstance never returns it. Separately, when no instance exists, sharedInstance builds a bare host object and adds this component, so curAudio is never assigned. Any play call made through that path would then have nothing to play on.

I'll have a later copy destroy its own gameObject and return early, before it reaches DontDestroyOnLoad. The instance != this guard keeps the registered copy from destroying itself. After that, if curAudio is still null, Awake adds an AudioSource. This also covers a scene-placed copy whose source was never wired. GameAudio and GameAudioYinXiao get the same duplicate guard so the three audio singletons behave alike. A test should check that only one survivor remains after reloading a scene, and that curAudio is non-null when sharedInstance creates the player.